The error handling in the contract-replacement completion code, and in a matching views warning elsewhere, is cluttered with redundant casts: `this` is cast to `Form`, and arguments are boxed to `object`. They make the code harder to read. I want them gone, with no change in behaviour.

In the background-worker completion handler, every `UI.ShowError` call passes `(Form) this`. The arguments to `string.Format` are cast to `(object)`. The fallback result in the conditional is written `(object) new BackgroundResult()`. This class is probably a `Form` already, so the cast to `Form` does nothing. `string.Format` takes object parameters, so the boxing casts do nothing either. In the conditional, `e.Result` is already typed `object`, and the target is declared `object`, so the compiler can find the common type without help. Removing all of these should produce the same calls. I only need to check that no overload of `UI.ShowError` makes the call ambiguous once the static type is the concrete form rather than `Form`.

The same cleanup applies in the other file, where `MaxViews` is boxed before being formatted into the too-many-views message. Dropping that cast gives the same overload and the same output. I am not changing any logic. A test only needs to pin down that the error and warning messages format exactly as before, including the cancelled case with `OperationCanceledException`. The build should also produce no new warnings.